In the touch-rotation handler, the swipe delta from the first touch is stored in a local called `grt`, which says nothing about what it holds. The variable should have a name that reads as a touch delta, so the rotation line explains itself. Behaviour must stay exactly the same.

Right now, when there is at least one touch and OBJ is active in the hierarchy, the code reads Input.GetTouch(0).deltaPosition into a Vector2 named `grt`. On Began or Moved it rotates OBJ about Vector3.up in Space.Self by grt.x times -0.5. The comment above the rotation already describes it as half a degree per pixel, reversed so the model follows the finger. The name `grt` is unclear and makes the reader go back to the assignment. Several other scripts are getting the same treatment: `go` becomes `gyro`, `x` becomes `ratio`, and `max` becomes `nearest`.

I'll rename the local to `delta` because it matches deltaPosition directly. Both uses sit inside one if block, so the rename stays within that scope. I won't touch the -0.5f factor, the phase check or the rotation space. There is no logic change, so no test is needed; a compile and a quick swipe check on device should confirm the rotation is unchanged.